The client no longer builds: the helper that turns the digital-output reboot behaviour into its display text, and parses that text back, still uses the old name for the keep-last-state option of DOBehaviorOnReboot. It must compile against the current enum. The user-visible text "Keep Last State" has to stay the same.

This helper maps DOBehaviorOnReboot to display text in both directions. OFF gives "OFF", ON gives "ON", and the third option gives "Keep Last State". The parse branch turns "Keep Last State" back into that same member. Both places refer to DOBehaviorOnReboot.KEEP_LAST_STATE. The shared enum now names that member LastState, so both references fail to resolve. The smallest fix is to point both places at LastState and leave the strings alone. Saved projects and the combo box items depend on the text "Keep Last State", not on the member name. I could add a KEEP_LAST_STATE alias to the enum instead, but that keeps two names for one value and hides the rename.

Other client code probably still uses the old name too, such as the form that fills the DO settings. I'll search the solution for KEEP_LAST_STATE. A test should pin the round trip: LastState gives "Keep Last State", and parsing that text gives LastState back. OFF and ON should round-trip unchanged as well.